In the vehicle expenses grid, the amount/payment column has several total-summary items, apparently one per currency, each carrying a currency id in its Tag. Only one of these summaries shows a correct custom total; the rest stay wrong or empty. Every per-currency summary in that column should show its own correct total.

The custom summary handler acts only on the finalize step of a total summary. It checks that e.Item equals this.kwotaPlatnoscGridColumn.SummaryItem, which is just one item in the column's summary collection. The grid raises the event once per summary item, so the other items never pass this check. Inside the loop over SummaryItem.Collection, every tagged item gets handled together, which means the one call that does pass the check works on all items instead of only the one the grid is asking about. I'll relax the outer test to any GridColumnSummaryItem, and inside the loop also require summaryItem == e.Item, so each call computes only its own item.

I'm keeping the loop over the collection rather than reading the tag from e.Item directly, which keeps the change small. The outer test now lets through summary items from other columns too, but the summaryItem == e.Item check skips them, apart from building the row list. Items with no Tag are still skipped. A test should use two or more currencies and check that each summary shows the total for its own currency.